The test host's prefab builders each keep their own copy of the private-field setter, and one builder reaches the menu's options-screen construction by reflecting on a private method by name. This is duplicated and brittle. The builders should reuse the menu scene helpers directly, with one shared setter.

In MenuScenes, Bind sets a private [SerializeField] field through reflection the way the inspector would, and BuildOptions builds the options screen. Both are private. Because of that, the prefab builder files each carry their own Set helper with the same reflection body. The resource registration for "Interface/OptionsMenu" looks up BuildOptions with GetMethod and BindingFlags and then casts the result. A rename would break that lookup only at runtime. The setter copies could also drift apart.

I'll make Bind and BuildOptions internal instead of moving them into a new shared utility class. They already sit where the menu code uses them, and internal is enough because the callers are in the same assembly. Then every Set call site switches to MenuScenes.Bind. That covers the camera bounds, the help messages, the C4 tick audio and the bt_timer on boats and helicopters. The duplicate Set and the now-unused System.Reflection import go. The existing tests that build these prefabs should still pass, which shows the fields are still bound and the options screen still resolves.